The wizard's header caption logic relies on two private properties named HS and CS. The names say nothing about their purpose, so a reader has to open the doc comments to learn that one is the total number of configure steps and the other is the 1-based position of the current page among them. Give them self-describing names so the header code reads clearly, with no change in behaviour.

HS counts the entries in Get_Page_Flow(false) that pass Is_Configure_Step. CS returns the current page's 1-based index among those configure steps, or 0 when the current page is not in the flow. Refresh_Header passes CS into Page_Info and HS into Format_Long_Caption to build the caption. The terse names force every reader back to the comments, and the HS comment even explains itself by pointing at CS. I'll rename them to Configure_Step_Count and Current_Configure_Step, which mirror the wording of their own summaries. I'll reword the doc comments so they describe the value directly instead of opening with "HS is…" or "CS is…", and so the count's comment refers to the new index name.

Both properties are private members, so outside code cannot reference them. Refresh_Header is the only caller I know of, but I'll still search the whole class for other uses of HS and CS before renaming. The bodies stay untouched, including the 0 result for a page outside the flow. A separate test isn't really needed because it's a pure rename. If header caption tests exist, they should still produce the same step number and total, for example 2 for page B in the flow [Intro, A, B].